In the spell/reward selection screen, picking the Twitter or Facebook reward before it is unlocked does nothing visible and can still fall through to later logic. Rewarded-ad items are granted without checking that the video was actually watched to the end. Equipping a spell also does not record that the spell changed. Rewards should only be granted when legitimately earned, and the player should be told why a locked reward was refused.

Right now the value 5 and 6 branches only act when their condition passes: they set the locked sprite and write "twitterLocked" or "facebookLocked" to PlayerPrefs. If the condition fails, nothing is reported and the method keeps going. I am adding an else to each branch that sends a message through debugText and returns early, so the player gets feedback and nothing after it runs. In the viewAd path, ShowRewardedVideo() is called and its result ignored, and then itemPresent is checked. I want itemPresent to be true only when the call returns true and ProcessAds.rewardedVideoCompleted is also set.

The ad check depends on ShowRewardedVideo returning a bool and on rewardedVideoCompleted being a static flag. Those belong to ProcessAds and still need a look. If the ad finishes asynchronously, the flag may not be set yet when it is read. Separately, when a spell is equipped I set spellSwitched = true next to currBullet, so other code can react to the change. Tests should pin down three things: locked Twitter and Facebook rewards produce the message and grant nothing, an unfinished ad grants no item, and equipping a spell sets the flag.